When a JSON request gets a reply whose top level is not a JSON object, such as an array or plain text, the request handling breaks instead of completing. Such replies should instead end the request once, reported as a failure, so callers can react normally.

In the Application_Json branch, the reply text goes through MiniJSON.Json.Deserialize and the result is hard-cast to Dictionary<String, object>. A top-level array deserializes to something else, and unparseable text probably yields null or a non-dictionary. The hard cast throws on any non-null value of another type, so the callback is never reached and the request does not end cleanly. Also, args.Success is always set to true.

I'll switch to an "as" cast, so any non-object reply gives null, and set Success to data != null. The callback still gets the args, with a null Result and the custom object intact. That keeps the one place where the request ends and avoids a separate try/catch. I don't yet know whether other code reads Result without checking Success, so that still needs a look. A test should serve "[1,2]" and "not json" on separate paths and assert that each request calls back exactly once with Success false. The existing object replies should still succeed.